The generated ProcedureEditControllerGenerated controller is split across several partial files, and it no longer builds. Some element fields, such as _divRequestSettingsWrapper, are declared in more than one part, and one part is not marked partial. Each member should be declared exactly once, in a single owning part, so the tendering procedure edit screen compiles and renders as before. Stale using directives in those parts should go too.

In C#, every part of a partial class shares one member namespace. A protected field declared in two parts therefore counts as a duplicate definition. _divRequestSettingsWrapper is declared in this part and in at least three others. This file also declares _trComplyWithMinimalPurchaseTableRow, _trComplyWithMinimalPurchaseTableRowTdCell3, _trHasItemsNotRelatedTableRow, _fdsSentenceT302, its table fields, _fdsDecree248TblDecree248Table and _trProcessAssociatedWithSentenceT302TableRow. These probably also live in other parts or are dead. I could rename them, but the Initialize methods register elements under fixed keys with AddViewElementInstance, so renaming risks breaking lookups. Keeping one declaration per field is the smaller fix. InitializeComplyWithMinimalPurchaseTableRowCell3Element stays here and probably assigns the Cell3 field, so I still need to check that another part declares it.

The other parts get the same cleanup. One part drops fields such as _trDefineBasePriceRow and _rdbgDefineBasePriceP2Gen. One declaration also becomes abstract partial, because a non-partial part beside partial ones also breaks the build. Unused usings go too. A test should pin that the project compiles and that the procedure edit view still resolves every element key it used before.